A week's completion progress counts every completed status in its sessions, but the total only counts completable content. If a week holds a recovery or rest item with no content, ticking it off counts towards the week. A week can then look finished while real tasks are still open, or report more done than exists, such as 5 of 4. Completed items that are not completable should count towards neither the week nor the whole program, so that week unlocking and the overall percentage stay honest.

In `GetSessionGroupCompletionProgress` the two counts come from different sets. `TotalCount` is `sessionContents.Count`, which is only the completable content of the group. `CompletedCount` counts every status in `SessionContentStatuses` for the group's sessions that has a `CompletionDate`. The doc comment even records the mismatch: 4 tasks plus a biometric record, all completed, gives 5 of 4. Any completed status for non-completable content inflates the count. With a rest item done and one real task done, a two-task week probably already reads as complete.

I could stop `CompleteContent` from writing statuses for non-completable content. But those items are still things a user marks as done, and other code may rely on the status existing. So I'll leave the statuses alone and narrow the count instead. A completed status only counts if its `SessionContentId` matches one of the `sessionContents` that make up `TotalCount`. Both numbers then describe the same set, and the doc comment changes to say 4 of 4.

The test adds a `ContentType.NoContent` "Rest" item to the week 1 session and saves the program with `FullUpdateDbProgramAsync`, which needs `CancellationToken` and the ProgramService DTO namespace. It then completes the rest item and the first task. The week must still be "open+going" with the others locked. After the second task, week 1 is done and week 2 opens. The overall `CompletionProgress` must read 40 percent, which pins down that the rest item doesn't leak into the program figure either.